When a filter DTO has a member marked [GFilter] that holds an array of DTOs, such as a list of chosen rows, GetFilters quietly drops it. The user's selection is lost. Array-of-DTO members should produce a filter that carries those DTOs, just as a single DTO member does.

Today GetFilters turns each [GFilter] member into a filter only in three cases. A value that is an IGBaseFilter is used as it is. A non-null IGDbType becomes an Equals filter. An IGDto becomes a GDtoFilter. An IGDto[] is not itself an IGDto, so it matches none of these branches and the member gives no filter at all. A member like GPapFilterDto.elm therefore never reaches whoever builds the query.

I'll add a branch for IGDto[] that wraps the array in a new array filter. Like GDtoFilter, it carries an Equals-true condition and exposes the DTOs. I'll place it before the single-DTO check and update the summary comment to match. A null member still fails the type test and gives nothing. An empty array, though, now yields a filter with no DTOs, so consumers probably need a look to see how they treat that. Any code that reads a GDtoFilter also probably has to learn the new type. A test should check that an array member gives exactly one filter with the member's id and the same DTO array. It should also check that null and other members keep their current behaviour, and that group selection still applies.